The viewer stops compiling once report providers expose their child reports as a plain enumeration instead of a list with a count, and once an analysis's layout is exposed only through a separate layout interface rather than on the analysis itself. The viewer should keep behaving exactly as it does today: deciding whether to show the report area, whether a report has children, collecting linked parameters, exporting displayed tables and toggling cancel on report controls. The goal is to let the provider contracts be loosened without changing what users see.

Today the viewer asks `Reports.Count` in five places: when computing `showReport` for the active analysis, when computing `showReport` for a `CP3.PlayerReport` node, before iterating reports to gather parameters, before copying displayed tables for the workbook export, and in `AllowCancel` before flipping `AllowCancel` on every control in `reportControls`. Every one of these only tests for zero or non-zero. It also calls `CreateLayout(a.Layout)` directly on the analysis. The contracts these rely on are probably being reshaped elsewhere, so that `Reports` becomes a non-generic enumerable and `Layout` lives on `ILayoutProvider`. That needs a look in the interface definitions to be sure.

Since `Reports` would no longer carry `Count`, I need an element count from a bare `IEnumerable`. `Cast<object>().Count()` works on a non-generic sequence, and it keeps each existing comparison (`== 0`, `> 0`) textually the same, so the logic is easy to check. `Any()` after the cast would avoid walking the whole sequence, but the collections here are small and I would rather keep the comparisons identical to what they were. The file must import `System.Linq`, so I need to confirm the using is there. For layout, I cast `a` to `ILayoutProvider` at the call site. The alternative is to put `Layout` back on the analysis interface, and that would undo the separation this change is meant to allow.

Edge cases: the count enumerates `Reports` once, and the `foreach` that follows enumerates it again. If a provider ever returns a lazily built sequence, it is built twice and could in principle differ between passes. A backing collection avoids that. The cast to `ILayoutProvider` throws if an analysis does not implement it. That code sits inside the try whose catch already handles failures in that block, so an analysis without a layout would fail there rather than crash, but every analysis type that reaches `CreateLayout` should implement the interface. The `a is DashBoard` and `a == null` branches of `showReport` remain as they are.

Tests should pin down that a provider with no reports and one with several give the same `showReport` results as before, including the dashboard override for `PlayerReport`. They should check that linked parameters are still collected from child reports, that export only iterates when reports exist, that `AllowCancel` reaches all report controls only when the active analysis has reports, and that the layout is still created for a report whose key matches.